The settings converter no longer lines up with the current enum definitions on the server contract and domain sides. The guest check-in mode on both sides is now a set of flags, None, Card and Phone, but the converter still maps the older duplicate-handling members. The POS sync mode is also now a separate enum on the DTO side and on the business-object side, so it can no longer be assigned directly. Settings conversion should again build and produce correct values for every current member. Unknown check-in flags should still fail loudly rather than be dropped.

Today the converter copies `dto.PosSyncMode` straight onto `bo.PosSyncMode`, which only works while both properties share one type. The DTO side now probably uses `jalneLio.Common.Enums.PosSyncMode` and the domain uses `Domain.BO.PosSyncMode`. `GetCheckinModeFromDto` starts from `AllowDuplicates` and tests for `AddPhoneDuplicateOnEmailDuplicate` and `AddEmailDuplicateOnPhoneDuplicate`. It clears each recognised flag with XOR and then fails if anything is left over. The contract and domain check-in enums now carry None, Card and Phone, so this method targets members that are gone.

For the sync mode I'll use `EnumUtils.Convert<jalneLio.Common.Enums.PosSyncMode, Domain.BO.PosSyncMode>`. That matches how `GuestCategoryMasksMode` is already handled a line below, and how the client-type converters call it. I prefer it to a hand-written switch because the two enums are meant to mirror each other. I still need to check whether `EnumUtils.Convert` matches by name or by value, and how it reacts to a member that exists on one side only. If it silently casts, a mismatch would go unnoticed.

For check-in mode I'll keep the same strip-and-check shape rather than a plain cast between the flag types. The explicit handling of each flag is what lets the trailing check reject bits the converter doesn't know about. The starting value becomes `None`, so an input of None maps to None. Then Card and Phone are each OR-ed in and XOR-ed out. Card together with Phone yields both. Any other bit left over still reaches the existing failure path, which I'm not touching.

The same renaming runs through other converters: guest category select types, sex, combo price modification types, program types, order item types and wallet notification types. Those need their own case updates, or the project won't compile. Tests should pin each check-in input: None, Card alone, Phone alone, Card with Phone, and a value carrying an undefined bit, which must throw. They should also check that every `PosSyncMode` member arrives as the same-named domain member.